The Android photo sync code no longer builds against the shared sync and media types. Those types have been reworked elsewhere: item states, sync actions, media categories and folder attributes now go by different member names, and photo orientation now has its own type on each side of the packet boundary. The photo, photo list and photo folder collection code still uses the old names and assigns orientation across the two types directly. The goal is for photo sync to compile and to keep its current create, update, delete and scan behaviour under the new vocabulary, consistent with the contact group, video and photo folder code.

The photo item reports its category as MediaCategoryType.Image, and GetSaveTask switches on DataItemState.ToRemove and ToUpdate. For a removed photo with id 0, it accepts the change locally and calls the completion handler with SyncItemAction.Deleted. The scan-response handler only reloads the node while ItemState is not DataItemState.NoChanges. The packet builder switches on ToCreate and ToUpdate. On every path, orientation is copied straight between the media node and the photo field. None of these member names match the reworked enums. The other updated files already use DataItemState.Added, Modified and Deleted, SyncItemAction.Delete, and MediaCategoryType.Movie for video, so this file is probably what still fails to build.

The mapping is mostly one-to-one. ToRemove becomes Deleted, ToUpdate becomes Modified, ToCreate becomes Added and NoChanges becomes Unchanged. The immediate completion for a never-synced deleted photo reports SyncItemAction.Delete, which matches what the photo folder code now reports in the same situation. Video moved to Movie, so Image most likely becomes Photo. I only rename members. The branching, the id-0 shortcuts and the comments about when a request is skipped stay as they are, because the task is to keep behaviour and not to redesign the save flow.

Orientation needs more care. The photo field and the packet field are now different enum types, probably PhotoOrientation locally and Packets.ImageOrientation on the node. I could write an explicit member-by-member translation. A plain cast is cheaper and keeps the load and build paths symmetric. The catch is that a cast silently relies on both enums sharing the same underlying values. I still need to check both definitions to confirm every orientation value the device sends lines up. If they do not, the cast would quietly store the wrong orientation, and a mapping switch would be the right answer instead.

The folder attributes are the awkward part. The camera folder is created with System | Dir, and folders from Add get System | Dir | ReadOnly. The reworked FolderAttributes appears to offer None, CanModify, CanRemove, CanRename and NewAdded, judging by the sibling files, and nothing obviously corresponds to System, Dir or ReadOnly. For now the photo folder collection has to pass None in those positions to compile. That makes the folders carry no capability flags at all. The comment above Add still says the folders are marked System and ReadOnly, and it will no longer describe the value. This needs a decision rather than a silent carry-over. I need to check what capability a camera folder should really expose, given that the video collection gives its camera folder CanRemove | CanRename | CanModify.

Other pieces have to line up as well. The photo folder's default constructor and its id check now use None | CanModify, and it reads StorageInfos.sdcardRoot. The contact group and video code already use the new member names. Any remaining callers that switch on the old DataItemState or SyncItemAction names in the photo area will need the same treatment. I should search the project for the old names before assuming this file is the last one.

A test should pin several things. The photo reports the Photo category. A Deleted photo with id 0 yields no task, ends up Unchanged and invokes the handler once with Success and SyncItemAction.Delete. A Modified photo with id 0 yields no task. A scan response is ignored once the item is Unchanged. Orientation should survive a load-then-build round trip for every orientation value. The test should also record which attributes the camera folder and added folders end up with, so the open question about their flags is visible and not hidden.